The add-member flow in ProfileJobTests relies on a fixed existing user, "dana@riverside.test", with hard-coded id 1453. It never checks that the email typed into the fetch field carries over into the add popup. The test should add a fresh user, confirm the email pre-fill and enter a first name, so the real add-new-member path is exercised.

Right now the test types "dana@riverside.test" into the fetch field, opens AddMemberPopup, fills birth and gender, and expects "User 'Dana' has been added successfully to 'Lakeside Academy'." It then looks the user up with GetUser(1453). That ties the test to seed data and a magic id. It also never verifies that the popup's "email" field is pre-filled from the fetch input. And the first name is never typed, so "Dana" probably comes from an existing record, not from what the user enters.

I'll switch to "erin@lakeside.test", an address that probably isn't seeded. I'll assert that the add popup's email input holds that address, set firstName to "Erin", then keep fillBirthAndGender and OnAddMember. The success message and the row lookup change to "Erin". For the membership check I'll use Server.FindUser by email instead of an id, so the test doesn't depend on whatever id the server assigns. I still need to confirm that FindUser exists on the server and returns the user with Academies. The later Casey removal steps stay as they are.